In Stage02, a monster whose radius the player walks into keeps patrolling its path and never turns on the player. A cannonball that touches the player also fails to kill it. Both hazards should work. A monster within range should leave its path and kill the player, and a cannonball that touches the player should disappear and kill it.

Right now the player's BarrageCollider child sits on the "Player" layer as a 0.7 by 1.1 trigger. The layer collision matrix only tells Bullet to ignore Bullet. A monster's line-of-sight ray toward the player probably hits this trigger first, or is blocked by it, instead of reaching the controller, so the check fails and the monster stays on its path. On the bullet side, a cannonball meets the controller on the Player layer as well as the barrage trigger. That probably lets it be handled by the wrong collider, so it never registers as a hit.

My plan is to split the two roles by layer. BarrageCollider moves to "Ignore Raycast", which keeps it out of rays, so sight lines land on the controller. I also make Bullet ignore Player in the matrix, so bullets only meet the barrage trigger. Changing the monster's raycast mask instead would leave the cannonball problem unsolved. I still need to check that nothing else looks up the barrage object by the Player layer, and that the whatIsIgnore mask still fits. For tests, I place the player at the monster's x and expect FollowPath.isMoving to go false and the player to die. I also spawn a cannonball at the controller's centre and expect it to be deactivated with the player dead.